The weighing screens hide several failures or show wrong results. If the deduction quantity box is left empty, the net-after-deduction calculation fails instead of treating it as no deduction. If a quantity is entered with no impurity type, the shown net ignores it even though the charge does not. A failed pre-stored tare save shows nothing, so the operator thinks it was saved. A failed vehicle-type amount lookup is also silent, and charging carries on. Operators need correct figures and a visible error whenever a save or lookup fails, and tests should cover each case.

In the net-after-deduction code, the no-deduction check calls double.Parse on textBox5 directly. Clicking the quantity box can leave it empty, and then the parse throws and the label38 calculation stops partway. An empty box should mean the same as zero, so the check should first test whether the trimmed text has zero length, and only then compare the parsed value to 0. After that, label38 takes the plain net from label23, which is what both cases should show.

The branch for a quantity without an impurity type has a related bug. It parses the quantity and computes shizhongz as jingzhong minus kouliang, and it formats shijikouliang. But it then copies label23, the plain net, into label38. So the screen shows the undeducted net while the deducted value is used elsewhere. label38 should show shizhongz, formatted with the configured number of weight decimals (zhongliangweishu), the same way shijikouliang is formatted. That keeps the display in line with the deducted weight.

The pre-store tare path has three bare catch blocks that swallow everything. One covers the insert, one covers the update of an existing pre-stored record, and one covers the outer work. A missing serial counter, a pre-stored row with no weight, or a database that disappears mid-save all end silently. I'll have each catch take the exception and show "保存失败：" plus its message. In the outer catch I also need to uncheck and disable checkBox1, as the success path does, so the pre-store box isn't left armed after a failure. The comment about the unit setting says the insert throws "into the silent catch", and it needs updating because that catch now reports the failure. I'm not adding retries or rollback. Showing the message keeps the current flow and simply tells the operator the save failed.

The vehicle-type amount lookup has the same kind of empty catch. If a guige row has a NULL jine, the failure is hidden and the code goes on to shoufeipanduan with whatever fee state is left. Here the catch should show "读取车型金额失败：" plus the message and return. The finally block still closes the connection, and returning skips the fee decision, which shouldn't run on a failed lookup. The comment above shoufeipanduan should then say it runs after a successful lookup and after the no-serial-number path.

For tests, the first one weighs gross 30000 and tare 12000 in ton mode with a proportional fee of 2. After the quantity box is emptied by a click, it should pin textBox5 back at "0", the capitals "壹万捌仟" and a fee of 36. Then, with 500 entered and no impurity types listed, it should pin label38 at 17500 and a fee of 35. The second test covers all three pre-store failures. The first is a NULL yucunliushui. The second is a pre-stored row with NULL pizhong. The third moves the database file away inside the confirm-dialog callback, so the failure comes after the operator confirms. For each, a message starting with "保存失败" should appear. After the file is moved back, the earlier tare of 6500 should be unchanged.

The last test enables vehicle types and adds a '大车' guige row with a NULL amount. It stores a gross weighing with that type, then opens the pending tare form and expects a message starting with "读取车型金额失败". Catching the dialogs through TestUi.Tanchuang also stops an unexpected message box from blocking the test run.